The short "PowerPoint" qualifier we use for the Office interop types is ambiguous and can be confused with our own identifiers. Every interop reference across the toolbox, including the TOC custom algorithms, should use one clearly distinct alias, with no change in behaviour.

In this TOC custom algorithm, the override CustomizeCurrentItemSectionDivider takes numberShape, titleShape and slideIndexShape typed as PowerPoint.Shape. The body only casts currentItem to Section and acts on unnumbered sections, so its logic stays as it is. The need is naming. The bare "PowerPoint" qualifier probably clashes with, or reads too much like, other names in the solution, such as the Powerpoint export destination. So I am moving every interop reference to the MsPowerPoint alias rather than writing out the full interop namespace each time, which would be much longer.

This is an override, so its parameter types must match the base declaration exactly. The base class signature has to switch to the same alias in the same step. The other TOC algorithms, the Excel link class and TocTemplateShape need the same update, and the alias must be declared wherever these files get their imports. The check is mainly that the solution compiles. The existing TOC behaviour should also be tested: unnumbered sections still move to the level-1 number position, and numbered ones stay where they are.